Syncing the PRODESP checklist first empties the local tables, such as tblECVMAX_TiposVeiculosSP and tblECVMAX_ModalidadesVistoriaSP, and then reinserts the data. If something fails partway through, the tables stay empty or half-filled. A null value in the incoming data also makes a write fail. The sync should be all-or-nothing: either every table is refreshed, or the previous contents stay intact.

Right now the sync method opens the connection and runs a series of DELETE statements. It then inserts rows one by one through Executar. Each statement builds a new OleDbCommand on CN and runs it on its own, so every statement commits immediately. An exception anywhere in that sequence lands in the catch and then closes the connection, and whatever was already deleted stays deleted. A likely cause of that kind of failure is a null value. Assigning null straight to an OleDbParameter's Value probably makes ExecuteNonQuery throw instead of storing NULL.

I'll start a transaction on CN right after openConnection and keep it in a field, transacaoSync. Executar reads the field and attaches the transaction to every command it creates. That saves me from adding a parameter to every call site. I commit just before setting codigoResultado to 0. In finally I dispose the transaction and clear the field before closeConnection. If nothing was committed, disposing rolls back, so the error path needs no explicit rollback. Any other command on CN inside this method would also need the transaction, so I'll check for such commands. Null values will be mapped to DBNull.Value. A test should force a failure midway and confirm the old rows survive, and it should confirm that a null field gets written as NULL.